Tweens across the graph player are started in several ways. Some call sites use a `Tweener(...)` extension on the GameObject, some use a `Begin(...)` extension, and others call `Tweener.Begin` directly. The extension-style calls no longer fit the tweening API we standardise on. In this player block, the reset highlight pulse, the digicode fade to the solution, and the closing fade must all start tweens the standard way and look and behave as they do now.

This block starts three kinds of animation through the `gameObject.Tweener(duration)` extension. `AnimateResetHighlight` makes `_resetHighlight` transparent and then loops a 0.2f visibility tween. The answer path fades `_digicodeContainer` out. In the callback it sets the answer icon and correction text, activates `_solutionContainer`, and fades that in. The close path fades the whole object out with `Smooth(true)` and then calls `TriggerOutput`. Other files in the player already call `Tweener.Begin(target, duration)`, so I'm switching these to that static entry point and not keeping the extension around. That leaves one way to start a tween.

The change here is mechanical. The target becomes the first argument, and the chain stays the same: `Visible`/`Hidden`, `Smooth(true)`, `Loop(false, true)`, `SetCallback`. For `_solutionContainer` I pass `.gameObject` as before. Some sibling files also need adjusting: `Smooth(addSpeed:)` becomes positional, `Allow360LookAround` and `Rotation` take fewer arguments, and `TriggerOutput` now takes an index. I should check that nothing here depends on those. A test should confirm that the digicode fade still completes before the solution shows. It should also confirm the close fade still ends by triggering the output, and that the highlight loop keeps running.